The battle targeting code in SpellInterface checks actor states with bare numbers (8 and 1024), so a reader cannot tell which states force chaos targeting or pull every hit onto one fighter without looking them up elsewhere. I want these checks to refer to the states by their names, with targeting behaving exactly as it does today.

Today the first check sends any living actor with state 8 to GetChaos before the skill's own targeting rule is consulted. In three target-collection loops, a living fighter with state 1024 causes the list to be cleared and filled with that fighter alone. In the random-pick path this happens before any roll is made. The logic is fine. Only the literals are opaque. The project probably already has a State enumeration where Chaos corresponds to 8 and Transformation to 1024. If so, casting those members to uint and passing them to HasState keeps every comparison identical, and no other file needs to change. I will use the existing names rather than adding local constants in this class, so there is one source of truth for state values.

The main risk is a mismatch. Before relying on the enum, I need to confirm that State.Chaos really is 8 and State.Transformation really is 1024. Otherwise chaos actors or transformed fighters would silently stop redirecting targets. The nearby comments still describe the states by number. That stays accurate as long as the values match. Tests should confirm three things: a living chaos actor still goes through GetChaos while a dead one does not, a living transformed fighter still becomes the only target in each of the three loops, and the random path still consumes no roll when a transformed fighter is present.